Each attribute type checks filters against its own set of filter-type names: a FilterType enum in some, and differently named constants on GetAttributeFilter in others. A filter built one way may not be recognised by another attribute. Every attribute type, including the list-of-integers attribute, should recognise one shared set of filter-type names.

Today this attribute switches on FilterType.EQUALS, FilterType.NOTEQUALS and FilterType.MASKNOBITSSET. Other attribute classes use the same enum, or GetAttributeFilter.FILTER_TYPE_EQUAL_TO, or EQ, NE, LIKE and NOTLIKE. So which values a filter must carry depends on the attribute it is checked against. I am moving every switch to the same constants on GetAttributeFilter. The logic in each branch does not change. Equals stays order-sensitive, so "1 2" does not match "2 1". The subset test still matches when every attribute item appears in the filter, and an empty attribute list still matches.

The enum-list attribute maps MASKNOBITSSET, with the same subset meaning, to FilterType_IncludesStr. It maps MASKALLBITSSET to FilterType_IncludedInStr. I follow that mapping here so both list-like attributes agree, even though the names read a little backwards for a subset check.

Tests should pin down three things. Equals and not-equals must be order-sensitive. The subset case must behave the same under the new constant, including an empty attribute list. A type this attribute does not handle must still reach the default branch. I also need to check that the shared constants exist on GetAttributeFilter. Then I need to find the remaining references to the old enum and constants among callers that build filters, and update them.